Three RGLink settings have little or no effect on the document lifecycle. When "prevent duplicates" is turned off, Open Both still refuses to open a Grasshopper definition that is already loaded. When broken-link warnings are on, auto-open skips a missing linked definition or Rhino model and only writes to the log file, so the user is never told. Also, adding or closing a Grasshopper document does not refresh the link panel or status. The settings should govern this behaviour, missing links should be reported on the Rhino command line, and the UI should stay current.

Today the Grasshopper open path looks up the document server with IndexOf and, whenever the path is already open, returns early. It promotes that document if FocusCounterpart is set and logs "Grasshopper endpoint already open". That early return ignores RGLinkSettings.PreventDuplicates. A user who turns duplicate prevention off still gets the idempotent behaviour. I'll gate the early return on PreventDuplicates so that with the setting off the code falls through to a normal open. I'll also reword the comment to say that idempotence holds only while duplicates are prevented. The rest of the open path probably handles the case where the file is already loaded, but I should check what the server does with a second load of the same file.

For missing endpoints, the Grasshopper auto-open loop already resolves each endpoint through LinkService.ResolveGrasshopperPath and writes only an RGLinkLog line when the result is null. The Rhino side uses ResolveRhinoPath and returns silently on null. The log file is not where a user looks. So when BrokenLinkWarnings is on, I'll add a RhinoApp.WriteLine with an "[RGLink]" prefix that names the missing path. I'll keep the log entry unconditional. On the Rhino side the warning has to come before the existing combined check on null or already-open, because that check returns immediately. An already-open target must not trigger a warning.

The handlers for Grasshopper documents being added and removed currently just observe or unobserve the document. Anything that shows link state, such as the panel or the info command, goes stale until something else triggers a refresh. I'll call LinkService.Instance.NotifyStateChanged after each one. I'll keep the calls inside the Safe wrapper so that an exception from a listener is caught and logged like any other handler error. The lambda bodies become blocks for this.

Tests should drive the host as a user would. With PreventDuplicates off, Open Both on an endpoint that is already open should not print "already open". With warnings on, deleting a linked .gh file and reopening the model should print the missing-definition line, and the same should happen for a missing Rhino model. With warnings off, neither line should appear. Opening and closing a definition should update the panel output.